In the summary columns dialog, columns already placed in the summary box are shown ticked, but clicking them does nothing, which looks broken. Placed columns should still open ticked and must never be returned a second time, but the list should not silently refuse clicks.

Right now `ChkColumns_ItemCheck` resets `e.NewValue` to `e.CurrentValue` whenever the item's text is in `StrPlaced`. A placed column therefore can never be unticked, and the checkbox seems to ignore the user. The lock isn't needed to stop duplicates, since the dialog only promises rows for newly ticked columns. `BtnOk_Click` probably already skips anything in `StrPlaced`, but I still need to confirm that before relying on it. If that holds, the handler is redundant. I'll remove the handler and its `ItemCheck` wiring in the designer file, and reword the summary comment to say placed columns "are not returned again".

One edge case: unticking a placed column doesn't take it out of the box. That isn't this dialog's job, and the comment shouldn't imply it does. A test should open the dialog with some columns already placed, check that they start ticked, toggle one, tick a new column, press OK, and assert that `dtControl` holds only the new column. On cancel, `dtControl` should stay null.